The generated proxy for the SAMM info web service is incomplete. Its asynchronous calls for the three report-path methods (report, document report and general report) have no handler types for their completed events. The project should build so callers can subscribe to those events.

The proxy in the BRIVINEX.SAMM_info namespace already has the result classes for the completed events of f_str_pathReporte, f_str_pathReporteDocumento and f_str_pathReporteGeneral. What is missing are the handler delegates that the Async methods and the matching Completed events probably refer to, so the namespace does not hang together. The fix is to declare f_str_pathReporteCompletedEventHandler, f_str_pathReporteDocumentoCompletedEventHandler and f_str_pathReporteGeneralCompletedEventHandler. Each takes an object sender and its matching event-args class, and each carries the same GeneratedCodeAttribute("System.Web.Services", "4.7.3062.0") as the rest of the file. That keeps it consistent with a regenerated proxy, so I avoid hand-rolled generic EventHandler<T> types.

The proxy also needs its URL setting. BRIVINEX_SAMM_info_info_sammWeb goes into the settings class with a default that points at the local info_sammWeb.asmx. I still need to check that the proxy constructor reads that key. A test should at least compile against the proxy and attach a handler to each of the three completed events.